The shape class carries its own private routine that writes an x/y pair into a position, choosing easting/northing when the template position has a grid and longitude/latitude otherwise. The position type can already take a coordinate pair itself, so the two may drift apart. The shape code should rely on the position's own handling for this, so that node positions, length sums and datum/grid conversions follow the position type's rules and this duplicate is gone. Results for grid and geographic templates must not change.

Today m_set_position checks pos.GetGrid(). If it is non-zero, it sets easting from x and northing from y. If it is zero, it sets longitude from x and latitude from y, both in decimal degrees. It is called in three places. One builds a node's position from m_pTemplatePosition.Copy() with the node's X and Y before setting altitude. One is the per-node loop that converts records to another datum or grid. The third fills p1 and p2 when summing distances between nodes. The helper repeats a decision that belongs to gtPosition. gtPosition.SetCoordinates(x, y) already exists, so I call it at each site and delete the helper. I prefer this to keeping a thin wrapper around SetCoordinates, because a wrapper keeps a second place that looks like it owns the logic.

The risk is a difference in meaning. I still need to check that SetCoordinates takes the pair in the same order, x as easting or longitude and y as northing or latitude. It should also use the same grid-versus-geographic test, a non-zero grid, and take degrees in decimal form. If it checks something else, or treats x as latitude, every caller shifts silently. No other site should need to change. The fallback Euclidean distance, used when p1 is null, does not touch positions.

Tests should cover both kinds of template. A gridded template should give a node position whose easting and northing match the stored X and Y. A geographic template should give longitude and latitude equal to X and Y. The node-to-node distance and the datum/grid conversion output should match the values from before the switch.